When a vote ties and the game goes to a runoff, players are still shown and allowed to vote for anyone, not just the tied players. A runoff should offer only the tied candidates. A vote for anyone else should be rejected with the usual target error. Otherwise the runoff means nothing.

In the runoff branch, the game already sets VoteList to VoteMost, and the comment there says a runoff limits the next round's candidates to the tied players. But each player's VotePlayerList, which is probably what drives the listed "投票→" options and the target check, is never rebuilt. So players keep their old, full candidate lists. The fix is to walk AlivePlayerList and set each player's VotePlayerList from the narrowed VoteList, using Static.Own with the player's own Id. I'm inferring that this drops the player from their own list, the same way normal voting works. A tied player then can't vote for themselves. Whether Static.Own truly behaves that way still needs a quick check.

The test should use the existing TieGame helper with the runoff setting and confirm the VoteRevoteRunoff announcement. After moving to the 投票 phase, キャロル's candidate message should list アリス and ボブ but not デイブ. A vote for デイブ should return AbilityErrorTarget. The test restores the tie settings in a finally block so other tests aren't affected.